Generic texts cannot be loaded from the database. The business object for them has no table or primary key configured, and reading a record leaves its code, date and text empty. Loading a stored generic text should fill those fields the way the other persistence classes do.

Right now TextoGenericoNegocio's constructor only passes codigoLoja to the base class. It never sets Tabela or ChavePrimaria. Its AtualizaDados override is empty, so a DataSet handed back from a lookup gets thrown away. The base class probably builds its lookup from Tabela and ChavePrimaria, so nothing useful can come back. MensagemPublicitariaNegocio is being fixed in the same way, and I'm following that pattern.

I'll set Tabela to TBTEXTOGENERICO and ChavePrimaria to TXG_CODIGO in the constructor. AtualizaDados will take the first row of the first table and convert TXG_CODIGO, TXG_DATA and TXG_TEXTO into Codigo, Data and TextoGenerico. Convert.ToString turns a null text into an empty string. Convert.ToDateTime would fail on a DBNull date, and an empty result set would fail on Rows[0]. I still need to check how the base class calls this method. A test should load a known record and check all three properties.